A DataURIBuilder can't yet act as a handle to the file its URI names. Callers can't say, when they build it from a string, whether the data is opened or the file created. They can't ask for the file's local path as a name, and they can't let go of it when done.

Today the class has only its existing constructors, then goes straight into its properties. Nothing records how the named data should be opened. Nothing exposes the path as a name or offers a teardown call. I want a constructor that takes the URI string plus an open mode, and passes the string through to the base as the current ones probably do. The mode is a Flags enum with None as 0, so open and create can be combined. Name returns LocalPath, and Dispose just calls Clear. I still need to confirm that the base exposes LocalPath and Clear, since a sibling property reads Me.Uri.LocalPath.

I keep Dispose a plain method rather than implementing IDisposable. All it has to do is reset the URI and its password view, and taking on the full dispose pattern isn't needed yet. Options and Name are marked non-browsable and XmlIgnore so the property grid and XML serialization leave them out. A test should check that the new constructor keeps the options and parses the string. It should also check that Name matches the local path, that Dispose leaves the builder cleared, and that serialized output carries no Options.